The network content data source cannot be used outside the running WPF Reader. Its error handlers all log through the App class. In a test host without the WPF assemblies, that reference alone stops its service calls from running. So the page navigator and the data source cannot be exercised against a content server on a loopback port. We want the data source and its error logging to work with no WPF present, and the Reader to keep writing the same messages to the same system event log. The logging behaviour in the Reader must not change.

Every catch block in this data source logs through App.SystemEventLog, whether it covers Connect, the pings, the hosted order list, keyword search, the content index, sections, pages, mailings, archive import, login, logout, the user ping, or the seat and user count queries. Most write with WriteReaderError. The at-max-users branch writes with WriteReaderWarning. After logging, most handlers return their fallback: an empty collection or dictionary, false, null, string.Empty, an empty subscription object, true for the seat check, or -1 for the counts.

App is the WPF application class, so touching any of its static members means loading App, and loading App needs the WPF assemblies. The reference sits inside the method body. When the JIT compiles such a method, it probably has to resolve App, even if the catch never runs. In a test project with no WPF, a plain call like LoginUser or a section lookup can therefore fail before it does any work. That is what stops a page navigator test from logging in and loading sections.

My plan is to move the event log into a small static holder in the alveTra namespace. The holder depends only on System.Diagnostics.EventLog and exposes one settable Current property. Every call site in this file will log through that holder instead of App. App.SystemEventLog becomes a property that forwards its getter and setter to the holder. The Reader's startup code that assigns the log keeps working untouched, and so does any other code that still reads App.SystemEventLog.

I considered the lazy, NoInlining wrapper that design-mode detection uses for App.IsInDesignMode. That suits a single boolean read once with a safe default. It does not suit logging at some thirty call sites, and swallowing a load failure on every error path would hide real problems. Keeping two separate fields would let them drift apart, so the forwarding property is the better choice.

The null case needs a look. In a test run nobody opens the event log, so Current stays null. The old field also started as null, so this is not new. But whether WriteReaderError and WriteReaderWarning tolerate a null receiver still needs checking, probably in the extension methods that define them. If they dereference it, a failed service call in a test would throw out of the catch and skip the fallback return. The message texts and arguments stay exactly as they are, so Reader logs read the same.

Other pieces have to go with this change. PageItem has to read design mode without touching App. The navigator's visibility fields should not force WPF types to load early. The navigator also needs its cached numbered pages reset when the data source changes. A test should pin that a navigator over a loopback host logs in and walks pages in one- and two-page view. Ideally another test should pin that a failed call returns its documented fallback without throwing while no event log is set.